Calling UseFrame on a host whose database section is disabled throws, because it insists on resolving FrameContext even when no database is configured. Startup should work without the database section. Cron tasks set to a persistent provider should still get their migrations when a context exists. Apps that turn off the database, such as lightweight hosts and tests, should be able to call UseFrame safely.

Today UseFrame opens a scope and calls GetRequiredService<FrameContext>() before checking anything. When FrameOption.Database.IsEnable is false, FrameContext is probably not registered, so the call throws and the rest of the method never runs. The comment even admits the database section must be enabled. I will switch to GetService, so a disabled database gives a null context instead of an exception. Inside the IsEnable branch the context must exist, so the null-forgiving `context!` is right for the SQLite PRAGMA. In the cron branches for SqlServer, PostgreSql and Sqlite, I will use `context?.Database.Migrate()`, which skips the migration when there is no context. I prefer this to wrapping the whole method in a database check, because the cron provider checks are separate from the database flag and their current order should stay as it is.

The startup test host now calls host.Services.UseFrame() before StartAsync. That test should pin down that startup succeeds, including with options where the database is off. It is also worth checking that a persistent cron provider with the database enabled still migrates.